The effect base class still refers to the data-table types under their old LMH names: the skill data returned by the effect-maker interface, the stored effect data, the initializer's parameter, and the effect-table lookups in CreateEffect and CreateEffectBuff. The data-table layer (the manager, its effect and skill tables and their row types) now goes by the RALTENOR names, and other files are already being moved over. Until this class follows, it is out of step with the renamed tables. The effects themselves (characters, makers, effect behaviour) should keep their current names and work exactly as before.

This class creates effects from table data. CreateEffect and CreateEffectBuff fetch the row with LMHDataTableManager.Instance.EffectTable.GetEffectData(uiEffectID) and hand it to InitializeEffect. InitializeEffect keeps it in m_EffectData. The nested ILMHEffectMaker interface declares IEM_GetSkillData() as returning LMHDataTable_Skill.LMHSkillData. All four of these spellings refer to the data-table layer, and that layer now uses RALTENOR names. LMHSkillInstance already returns RALTENORSkillData from IEM_GetSkillData. The tooltip already uses RALTENORDataTableManager, and the tooltip and boss UI already use RALTENORDataTable_Skill.RALTENORSkillData.

The fix is to swap only the data-table type names: RALTENORDataTable_Effect.RALTENOREffectData and RALTENORDataTable_Skill.RALTENORSkillData. The effect classes, LMHCharacter and ILMHEffectMaker stay as they are. The RALTENORSkill class shows the rename reaching too far once: it was briefly pointed at RALTENORCharacter and RALTENORBattle, and those references are being put back to LMHCharacter and LMHBattle. So I will leave the effect and character types alone.

I'll write the names out in full at each use site rather than add a using static directive like the one in LMHSkillInstance. This class already uses fully qualified names everywhere, so full names keep each edit a direct swap and avoid possible name clashes.

The interface return type matters most. Every ILMHEffectMaker implementation has to return exactly the same type. LMHSkillInstance returns RALTENORSkillData, and LMHSkillInstance_BuffOnly returns null under the same type. Other makers may exist, so I still need to search for any remaining implementers. Each of them must change together with this interface, or the build breaks. I should also check that the manager's EffectTable.GetEffectData still takes a uint and may return null for an unknown id. That null path logs an error and gives back a null effect, and it must behave the same after the rename.

The main check is that the project compiles with no LMHDataTable_ references left. Beyond that, a quick play test should cover one skill effect and one buff effect: create each by id, check that an unknown id still returns null, and check that IEM_GetSkillData still hands the skill's data back to effects.